The local variable names in the Decrypt helper are misleading. The base64-decoded ciphertext is called UTF8Data, and the plaintext bytes carry the misspelled name deencryptedData. Rename them so the names say what each buffer holds, without changing behaviour, so the routine is easier to read and review.

Decrypt takes a base64 string and turns it into bytes with Convert.FromBase64String. Those bytes go into UTF8Data, which is wrong, because they are ciphertext and not UTF-8 text. The TripleDES decryptor's output goes into deencryptedData, which has a typo. Only that buffer is decoded as UTF-8 at the end. Anyone reading this could think the encoding step comes too early. I'll rename the first to encryptedBytes and the second to decryptedData.

This is a pure rename inside one method, so the keys, padding, transform call and return stay the same. Both variables are locals, so nothing outside the method can depend on their names. The parameter encryptedData stays as it is, because callers might pass it by name. I'm not touching the key handling or the rest of the method. A round-trip test should check that Encrypt followed by Decrypt still gives back the original string, both with and without hashing.